The roll client UI tests build their unique record keys with a helper that belongs only to the roll client test suite. Other client test suites need the same kind of collision-free key, and they should not each grow their own copy. I want every roll client test to take its key from the shared client test helpers instead, with a fixed length of 10. Keys must stay unique between runs so that tests seeding the shared database do not trip over rows left by earlier runs.

Each roll client test currently calls `Rows.Key()` to get a fresh fragment. It then seeds rows from that fragment: `Rows.Stocked`, `Rows.Received`, `Rows.Produced`, `Rows.Card`, and raw `Db.Sql` inserts. It also builds identifiers by adding prefixes or suffixes to the fragment, such as "R", "P", "O", "W", "DWJB-", "1-", a trailing "I", and the temp sheet name "yl…xls". The weak point is where the key generation lives. It belongs to `Rows` in this suite, so the other client suites cannot use it without copying it.

I'll switch every call site to `Ui.Unique(10)` from the shared helpers under the Client.Tests namespace. That means each test file needs `using Client.Tests;`. The change touches the send-list, unpack, piece query, stack move, stocking, stock query, slitting plan and receipt tests. I'm fixing the length at 10 on purpose. These fragments are concatenated into coil numbers, order numbers and list numbers, and "1-" plus the key has to fit wherever those values are stored. I still need to confirm that 10 characters plus the longest prefix fits the relevant columns. I also need to confirm that the shared generator's characters are valid in coil IDs and file names. Once no caller is left, `Rows.Key()` can probably go, but I'll check for remaining uses elsewhere first.

No test logic changes beyond key creation. The existing assertions already pin the behaviour: a seeded piece or coil is found by its key, and the refusal cases send nothing. That only holds if keys do not collide across runs. Running the suite twice against the same database is the practical check that uniqueness holds.